The group/user view element crashes when loading groups or group members fails, because it reads the result's value without checking it first. It should instead log the failure and leave the list empty, so one failed data call does not take the screen down.

Right now the loading code clears Groups, calls Services.CrmDataAccess.GetComponentUserGroups with _workflow and AssignableOnly, and goes straight into result.GetValue().Tables[0].Rows. The member path does the same with GetGroupMembers when SelectedGroup is above zero. When either call fails, GetValue probably returns nothing usable, so the Tables access throws and the view element crashes. The result type already exposes HasErrors() and GetError(), so the fix belongs right after each call.

I'll check HasErrors(), write the error to Services.Log.Error under the "GroupUserViewElement" tag with a message saying which load failed, and return early. Returning early leaves Groups in the state the clear put it in, an empty list, rather than partly filled. That beats a try/catch around the loop, which would also hide real bugs in row handling. A test should make each data call return an error and confirm there is no exception, that the collection is empty, and that exactly one error is logged.